Nothing in the test suite covers the in-room lottery flow. A player with enough bonus points in a fishing room sees a lottery bar offering the level those points reach. They open it, have the six cards dealt, turned and shuffled, pick one, receive its award, and have the points deducted. Because the flow has no test, a regression in any step can slip through. A play-through test should lock the whole sequence down, from the offered level to the spent points.

The existing tests in this class drive the game through Play helpers: StartToHall with a seeded player, Click, RunUntil and Label on scene paths. The neighbouring tests end with a money check and the newcomer red packet, but the lottery reached from a room has no coverage. I add a fact that seeds a player with entityScore 600 and quick-starts into the room. It waits for the LotteryBar label and asserts the button reads 白银抽奖, which pins that 600 points map to the silver level. It then clicks the label so the bar slides out, and opens the lottery. In the UILottery window the slider label should read 600/500 in green, since the threshold is met.

The card phases are animated, so I wait on object existence rather than on fixed timing. I wait for Lottery/Button after dealing, and for Lottery/Close after turning and shuffling. Only then does the test click a LotteryCard(Clone) under the Table. The award check reuses FirstAward(), which probably reads the first card's award label and should be 10000 for this seeded player. Finally, the slider label must become 100/500 in red, which pins that 500 points were spent and the remainder shows as insufficient. That last check uses RunUntil because the update probably arrives after a server round trip.